When one of the diagram or button pictures under the UIrisc5 Bitmaps folders is missing or the path is wrong, loading it fails with a vague error. The Bitmap constructor reports an invalid parameter rather than saying which file it could not find, so the logged exception does not point to the missing picture. Every place that loads a picture from disk should fail the same way: a plain file-not-found error that names the path. Pictures that do exist should still load and display exactly as they do now, and the existing fallback and catch handling should keep working.

In Step2, the source diagram is chosen by a chain of ElseIf branches on SourceChosen ("OAir", "SoiltoIAir", "SoilGas", "SW", "SWSed" and one before them). Each branch builds bmpDir from MainSteps.UIrisc5Path and a file name, then does BmpBase1 = New Bitmap(saveFileName(bmpDir & bmpFName)). The soil, saturated soil and groundwater routines (getbmpfilenamesoil, getBMPFilenameSatsoil, getBMPFilenameGW) work out bmpDir and bmpFName through nested Ifs and end with the same constructor call. Their Catch blocks simply run the call a second time. The comment there says a second failure goes up to GetBitmapFile, whose catch absorbs it.

The trouble is how the path-taking constructor fails. When the file is absent, New Bitmap(path) does not give a clean file-not-found exception that names the path, although Image.FromFile does. The Bitmap constructor in particular surfaces a generic invalid-parameter error. So when a gif is missing from an install, whatever GetBitmapFile sees does not name the file. If I open the file first with IO.File.OpenRead and hand that stream to the Bitmap(Stream) constructor, a missing file or folder throws FileNotFoundException or DirectoryNotFoundException carrying the full path before GDI+ is involved. The decoding itself is unchanged, because GDI+ reads the same bytes from the stream.

I considered adding a File.Exists check in front of each load. That adds a second code path and a race, and a missing file would still end in the vague constructor error anyway. Letting OpenRead do the existence check keeps each call a single expression. It also leaves the try/retry structure exactly as it is, so each routine's flow is untouched. Image.FromFile already throws a file-not-found error, but FromStream over OpenRead is the matching form for the Image calls.

The main pitfall is stream lifetime. GDI+ needs the source stream to stay open for as long as the Bitmap or Image lives, so I must not wrap OpenRead in a Using block here. Disposing it would give broken images or errors later when the picture is drawn. That means each stream, like each earlier BmpBase1, is left for the garbage collector, and the file stays open while the picture is in use. That matches what the path constructor does today, so I am not claiming any change in file locking. Animated gifs should behave as before, because their frames are still read from an open stream. Also, when SourceChosen matches none of the branches, nothing is loaded and the previous BmpBase1 stays, which this change leaves alone.

This is not only a Step2 concern. The other loads need the same treatment so failures look the same everywhere: Step3a's stored-diagram load and its "Surface Soil onsite.gif" fallback, its checkmark image, ImageTest, Step4EcoPreMaster, the food-web background reset, the MainSteps direct-concentration button images, and ModuleSetPanelStates' Step4 image. Two comments say Image.FromFile throws when the bitmap is missing. They should now say File.OpenRead, since that is what throws. I should also search the project for any remaining FromFile or New Bitmap(path) calls.

For tests, I want a case where a known diagram such as "SW onsite.gif" loads through the new path and has the same width and height as before. Another case points UIrisc5Path at a folder lacking a bitmap and checks that the exception is FileNotFoundException with the path in its message, and that the Step2 retry still reaches GetBitmapFile's catch without crashing. A third checks that Step3a's fallback image still appears when the stored file name cannot be loaded.